The database name comes only from the configured setting, so the application cannot switch to another database, for example one chosen at sign-in from the database list. It should be possible to change it at run time. Unique strings should also be able to start with the current session's id, so they can be told apart per session.

Today `DatabaseName` is read-only and returns `Setting("Database")`, which presumably reads the shared `settings` collection. I want a setter that replaces the database for the whole application. Editing `settings` in place would let a concurrent `Setting` call see a collection that is half changed. So, under `lock (sync)`, I copy `settings` into a new `NameValueCollection`, set "Database" on the copy, and swap the reference. Every other key (`ServerName`, `DbUser` and so on) carries over unchanged. Callers such as the sign-in path still need a look to see where they set it.

For a salted unique string I add an overload of `GetUniqueString`. It prefixes `HttpContext.Current.Session.SessionID`. It falls back to the plain GUID string when salting is off, when there is no HTTP context, or when there is no session, such as in handlers without session state. A test should check that `DatabaseName` returns the new value and that `ServerName` is unchanged. It should also check that the string carries the session id when a session exists and is a bare GUID string otherwise.